The test fixtures label their seed rows with an opaque "i8" tag: family "Familia i8", articles "Tela i8" and "Polera i8", cost "Flete i8", client "Cliente i8", and so on. Nothing in those names tells a reader which code a row carries. When a test fails, or someone looks at the test database, it is hard to match a displayed name to the code behind it. The sibling reports tests are getting the same cleanup. The wanted outcome is that every seeded description says which code it belongs to, with test behaviour left exactly as it is.

Right now the fixtures in this test class seed the database with descriptive names that all end in "i8". The Receta helper creates family '80', subfamily '01', articles '8001', '8002' and '8003', costs 8001 and 8002, machine 8001, stages 8001 and 8002, and recipe 8001. Documento creates an article and an order note. Several tests read those names back from grids or textboxes and compare them exactly. Examples are fila["nomreceta"] against "Receta i8", txtNomArt against "Polera i8", and txtNomCte against "Cliente i8". A few tests also put names into filters, as when the form's txtFamilia and txtNomCosto get "Familia i8" and "Flete i8" before btnCargar is clicked.

The trouble is readability, not correctness. An "i8" suffix links a name to nothing. If an assertion on nomEtapa fails, "Corte i8" does not show the code 8001 that the stage carries. The other tests file is being changed to match, with 'I5A' becoming 'A5001' and "Corte I5" becoming "Corte 5001". So the convention I'm settling on is that each description ends with the code it labels. Family '80' gets "Familia 80", subfamily '01' gets "Sub 01", and article 8003 gets "Polera 8003". The order-note client has rut '8001', so it becomes "Cliente 8001". The ad-hoc cost 8003 in ClsCostos_UnCostoNuevoSinMarcasSeGrabaSinMarcar becomes "Seguro 8003".

I could keep the "i8" marker and add the code next to it, but that makes the strings longer and the suffix does no work, since the codes in the 8000 range already mark these rows as this class's data. I could also give the names shared constants, but the tests deliberately show literal values next to the expected output. Editing the literals in place fits that style and keeps the change small.

The main risk is a mismatch, where the seed data and the strings the tests type in or assert against no longer agree. Every place that inserts a name must change together with every place that reads it or filters on it. For the FrmCorrCostos setup, the form probably looks up the family and cost by name. "Familia 80" and "Flete 8001" therefore have to match the inserted rows exactly. The cleanup is also worth a look. If any DELETE or lookup elsewhere matches on nomart or nomfam instead of on codes, it would need the same update. I expect cleanup goes by code, as the other file's does, but I'll grep for "i8" across the test project to be sure nothing still uses the old text.

I also need to keep the header comment above Receta in step, because it names the costs as "Flete i8" and "Energía i8". The same goes for any other comment that quotes a name. Numeric values and codes stay exactly as they are: costo3 of 5, costoact of 9, "10,0000" and "15,0000". Only descriptive text changes.

No new test is needed. The existing assertions already check the names that come back, so after the rename they show that each description round-trips from seed to screen. The pass I rely on is that every renamed insert has its matching assertion or filter renamed to the same value, and that the suite behaves as it did before.